When a pooled audio component is reused or restarted on a new AudioObject, it can misbehave. Playing an object with fewer clips than the previous one in sequence mode can index past the end of the clip list. A restart can also fire the old playback's completion callback, which makes the component look finished while it is still playing the new object. Stop listeners can also outlive the component. Reuse should play the new object cleanly.

Right now Play kills the existing playbackCoroutine and only then sets it to null. The OnJobComplete handler runs on a kill as well as on a natural end. So restarting a component runs the old handler first: it nulls the handle and calls the old onCompleted, which probably hands the component back as finished while the new object is still playing. My fix is to copy the handle, clear the field, and then kill the copy. The handler then returns early when playbackCoroutine is already null. That separates a restart from a Stop, and Stop still runs onCompleted. I could instead pass a flag through the kill, but the coroutine API only gives wasKilled, and both a Stop and a restart count as a kill.

The sequence picker reads Clips[lastSequenceIndex] before it wraps the index. lastSequenceIndex lives on the component and carries over between Play calls, so an object with fewer clips than the last one can go out of range. Indexing with lastSequenceIndex % count fixes that. The destroy cleanup clears OnDestroyed but not OnStopped, so I clear that too. The effect component has the same three problems and needs the same fixes. Tests should reuse a component for a sequence object and then a one-clip object, and should check that a restarted effect stays active and is not given out to another caller.